Trading with a trader inventory always charges or pays the local Photon player rather than the player who owns the unit doing the trade. This is wrong when another player's unit trades, for example on the master client. After a purchase, the follow-up handling can also act on the trader's item instead of the item now in the unit's inventory. Separately, a task whose collector photon view no longer exists throws a null reference instead of being handled. Trades should credit and debit the unit's owner, follow-up handling should use the newly added item, and a missing collector should be handled gracefully.

In the trader branches of the sell and buy paths, the code calls FindPlayerInfo(PhotonNetwork.player). It therefore adjusts the cash of whichever client runs the code. That is wrong whenever the executing client is not the unit's owner. The unit already carries its owner in unit.ownerPlayer, so I look up the PlayerInfo for that player. In the buy path, `item` still refers to the trader's stack after Remove and Add. I assign the return value of unit.inventory.Add(newItem) back to `item` so later logic works on the item that actually lives in the unit's inventory. That assumes Add returns the resulting item, which I should confirm, including when it merges into an existing stack. The info.cash > cost check stays as it is. I also have not checked whether FindPlayerInfo can return null for the owner.

In the collect task, inventoryParent is already guarded when PhotonView.Find returns null. The Inventory lookup, however, dereferences collector.gameObject unconditionally. I add the same null guard there. The existing inventoryParent != null check then covers the missing-collector case. Tests should cover a non-local owner buying and selling (the owner's cash changes and the local player's does not), and a task referencing a destroyed view (no exception).